The display-object API has moved to PascalCase member names: Graphics, Visible, Text, Width, Height, GetChildByName, AddChild and NumChildren. The help hint panel still calls the lowercase graphics member on its background when redrawing, so it is out of step and probably no longer builds. Update it to the new names without changing how it draws.

In the help menu's redraw, the code loads the question-mark script data for the hint type and clears mc_background's graphics. It then computes a height. The height is rowHeight times the element count plus 55, 10 and 45 when ListStrings has elements, and it stays 0 otherwise. Finally it begins a fill of 49225 at alpha 0.8 and draws a 654-wide rounded rect with corner size 15. The only member this file touches that the rename affects is graphics on mc_background. So the fix is to call Graphics there in the clear, beginFill and drawRoundRect calls. The drawing calls themselves keep their lowercase names, just as they do in the other updated controls. I won't add a local alias or wrapper; a plain rename matches how the other controls are being updated.

Behaviour must not change. The order stays clear, fill, draw, so rectangles still don't stack. The empty-data case still draws a zero-height rect. I still need to check the rest of this file for other lowercase display members, such as visible or text, that would also need renaming. There is little to test beyond a build and a quick look that the panel height still follows the row count.